When the player taps the home button on the food selection screen, the scene change to the start scene does not record which action triggered it. The tracked module identifier stays empty on that path, so reporting and any ad logic keyed on it cannot tell a home exit apart from nothing. The home exit should be recorded as "food1.0_home".

The home button handler plays the button animation and audio, sets MyUtil.selectShowAds to true, and calls MyUtil.ChangeScene with "StartScene" and the label "food1.0_home". It never touches the fuc field. A later method passes fuc to MyUtil.ShowModule together with the active scene name, selectShowAds and blackMask. Its comment says fuc stays empty until a food is tapped. So after a home press, ShowModule probably receives an empty identifier even though ads were just enabled for that exit.

The simplest fix is to assign fuc the same string the handler already passes to ChangeScene, just before the scene change, so both calls carry one label. That comment becomes false and should go. I assume the food click handler sets its own value of fuc. A check should confirm that pressing home leaves fuc as "food1.0_home" when ShowModule runs. Whether anything else resets fuc still needs a look.